Saving or loading a game that contains a train fails today: the train's save, load and post-load hooks all throw a not-implemented error marked "issue 9". A train should survive a save/load round trip. It should come back with its engine, its hoppers and the station it is docked at, if any, and these should point to the same entities as before. Until then, any save that includes a train is broken.

Right now Train's Serialise, Deserialise, OnPostDeserialise and OnPostDeserialise2 all throw NotImplementedException("issue 9"). A train refers to other entities: an engine, a list of hoppers and a dockedStation. References like these can't be restored while the buffer is still being read, because the target entity may not exist yet. So I'll follow the pattern the other entities use for this issue (Projectile, Animal, Track, Flag). In Serialise I write the engine, the hoppers and the station by UId through DataEncoder.EncodeEntity and EncodeEntities, then pass the offset on to base.Serialise. Deserialise reads those values back in the same order into pp fields (ppEngineUId, ppHopperUIds, ppDockedStationUId) before calling base.Deserialise. OnPostDeserialise calls the base first and then resolves the UIds through Game.instance.GetEntityByUId and GetEntitiesByUIds.

A train that isn't docked has a null dockedStation. EncodeEntity probably writes a sentinel for null, and GetEntityByUId probably returns null for that sentinel, but I still need to check both. OnPostDeserialise2 has no work left, since I expect the station to record its own docked trains in its building data. That also needs checking, and I'll leave a comment saying so. A test should round-trip a train that is docked with several hoppers and one that is undocked with no hoppers. It should confirm the references resolve to the same entities and that the write and read order match, so the base fields stay aligned.